The communication manager's source does not compile against the current communication-manager library. A using directive treats the CommMgrClass class as if it were a namespace. A performance-monitor library is imported that the build no longer provides. The receiver-type setup assigns a transmission type from the common library to a field that expects the manager's own transmission type. Separately, closing a port in TCP/IP client mode shuts the Aardvark adapter instead of the TCP client, so the socket stays connected after the port is closed. The file should build, and closing a TCP client port should really drop its connection.

Today the file imports `CommMgrClassLibrary.CommMgrClass` with a plain using. CommMgrClass is a class that holds nested types: SourceDevice, the Aardvark enums, and the device classes. A plain using cannot name a class, so the compiler rejects it. What the file needs is access to those nested types by their short names, and `using static` gives exactly that. I also drop the `PerformanceMonitorClassLibrary` import. Nothing in this file seems to need it any more, but a build will confirm that.

The receiver-type switch sets `CMC.RxCurrentTransmissionType` to values like `CommonClassLibrary.CommonClass.TransmissionType.GPS`. The field is declared as `CommunicationManager.TransmissionType`, so those assignments do not type-check. Inside CommunicationManager, the unqualified `TransmissionType` already resolves to the nested enum, so I write `TransmissionType.GPS` and `TransmissionType.TEXT`, the same members as before with the qualification removed. I am not going to cast between the two enums. Their numeric values may not line up, and the field's type says which enum is meant. The NMEA branch uses `TEXT` for CMC but `Text` for LogFormat and RxTransType. That should be checked against the enum's members once it compiles.

The close path has a real behavioural bug. In the `TCPIP_CLIENT` case it aborts `_tcpipDataProcessThread` and then checks, tests and closes `CMC.HostAppAardvark`. That is the wrong device. The TCP client lives in `HostAppClient`, so the socket is never closed, and the Aardvark adapter may be shut by mistake. The fix is to point the null check, `IsOpen()` and `Close()` at `HostAppClient`. I leave the thread abort as it is. Other close cases, such as the TCP server or Aardvark modes, probably deserve the same look for mismatched devices.

The TCP client link test is the right place to pin this down. It connects the port to a loopback listener in `TCPIP_CLIENT` mode. After the port is closed, the listener's accepted socket should see end of stream, and `HostAppClient.IsOpen()` should report false. A second check should confirm that selecting the GPS receiver type leaves `CMC.RxCurrentTransmissionType` at GPS.